Dimension lines only come out of the DXF and DWG writers. Any other writer built on the shared graphic file writer base silently drops them, because the base version does nothing and returns Nothing. The DXF and DWG writers also each carry their own identical copy of the same logic. I want every writer to emit a dimension line the same way: extension lines when there is an offset, the line itself, and an upright caption at its middle. The behaviour should live in one place so the formats can't drift apart.

Today cGraphicFileWriter.WriteDimLine2D is an empty overridable that returns Nothing. cDXFWriter and cDWGWriter each override it with the same body. That body takes the line from GetLine and the offset from GetOffset. When the offset is nonzero and the line has length, it draws two extension lines along the left normal of Pt1 to Pt2. Then it draws the line, and if Caption is not empty it places a text box at the midpoint. The caption angle is the line's AngleDeg, reduced by 180 when it lies above 90 and up to 270 so the text never reads upside down. Nothing in that body is specific to DXF or DWG. It only calls WriteLine2D and WriteTextBox2D, which each writer already implements for itself.

So I'm moving the body into the base class as the default and deleting both overrides. I could add the same override to every other writer instead, but that just copies the duplication further. Because the base version dispatches through the overridable WriteLine2D and WriteTextBox2D, each format still renders the pieces its own way. A writer that needs a native dimension entity can still override it. Other writers should probably get a check to confirm their line and text methods really produce output. A writer that leaves those as no-ops will still emit nothing.

The edge cases to keep are these. A zero-length line skips the extension lines, which avoids dividing by zero, but it still writes the line. An empty caption writes no text. An angle of exactly 90 stays, and exactly 270 becomes 90. A test should use a writer that records its calls. With a nonzero offset it should see two extension lines at the expected normal positions, then the line, then a text box at the midpoint with the folded angle. With a zero offset or an empty caption, the matching pieces should be absent.